Turning on the debug console, whether from the Options menu's About section or through the console's display toggle, only flips an internal visible flag and writes a log line. Nothing appears on screen, so a tester has nowhere to type a command such as setplayerfame 40 and no way to see the reply. The console's interpreter already works when called from code. What is wanted is a visible console panel with a command line: it shows when the console is toggled on, runs each typed line, shows the answer, and hides again when toggled off.

Today gtDebugConsole.Display toggles isVisible and logs "shown" or "hidden", and nothing more. WELBEREXDebugConsoleView holds log entries, option prefabs and a close button, but nothing creates it in response to the toggle, and it has no way to take a command. gtDebugConsole.Submit already returns an answer string, for example "Incorrect usage. setvar <variable> <value>". So the missing parts are a visible view and a link from its input to Submit.

I'll give the view a static Show(bool). On the first show it loads the view prefab from Resources, instantiates it, and parents it under UiManager.Instance.UiRoot2d with unit scale when that root exists. When there is no game UI, as in the framework tests, it stays unparented but still works. If the prefab is missing, it logs an error and returns rather than throwing. After that, showing and hiding is just SetActive on the cached instance, so repeated toggles reuse one object. A call to hide before anything was ever created does nothing. I'm keeping the visibility state in gtDebugConsole, which simply calls Show(isVisible), rather than having the view track its own state. The view gets a UIInput and a UILabel. OnCommandSubmit puts Submit(_commandInput.value) into the label. The prefab's input submit event still needs to be wired to OnCommandSubmit.

The tests should pin down several things. After Display, typing into WELBEREXDebugConsole(Clone)/_commandInput puts Submit's reply in _answerLabel. After a second Display, the input takes no line. In the full scene, the console appears under UiRoot(Clone). Typing setplayerfame 40 there shows the answer and changes the player's fame. Pressing the debug button again removes the console from the screen.